Tidy up naming and small readability issues in the effect controller before more work lands on it. Today the particle material's tint is held in a variable called "white" even though the colour is a translucent bluish tint. The remote-player trail loop also declares out-variables up front, including one it never uses. Behaviour must stay exactly the same; the goal is code that reads honestly.

When the particle material is built, the colour (0.92, 0.96, 1, 0.55) is stored in a local named white. That value feeds _Color, _TintColor when present, and mat.color. It is not white and it is half transparent, so the name misleads anyone tuning the effect. I'll rename it to tint and keep the value and the HasProperty guards as they are, so rendering stays the same. In the remote loop, sledding, speed and shieldLabel are declared before the call to MultiplayerSync.Instance.TryReadRemoteState, and shieldLabel is never read afterwards, at least within the loop body I'm touching. Inline out declarations with a discard for the label make that plain. The players with no readable state still go to StopRemote and continue, and the later uses of sledding and speed keep the same types.

This belongs with the same naming cleanup in the patch class and the ground solver, where the Harmony postfix is renamed and the 0.38 literal becomes a named constant. Nothing here changes logic. A test only needs to confirm that the material colour properties and the stop-on-missing-state path behave as before.